Disposing `CentralServerConnectionSource` asynchronously only cancels its token. Its subscriptions and executor stay alive unless someone also calls `Dispose()`. `await using` and `DisposeAsync()` should release the same managed resources as synchronous disposal, so callers that dispose asynchronously do not leak them.

Today `DisposeAsync` awaits `DisposeAsyncCore()`, then calls `Dispose(disposing: false)` and suppresses finalization. The comment there admits that passing false skips the managed cleanup, so subscriptions and the executor are only released through `Dispose()`. Because `GC.SuppressFinalize` runs anyway, nothing releases them later either. An async-only caller leaks them. The usual async dispose pattern is to run the async core and then the synchronous cleanup with false.

The fix is to pass `disposing: true` from `DisposeAsync`. I will also update the comment and the XML doc for the `disposing` parameter, because true now means it was called from either entry point. The `_disposed` guard at the top of `Dispose(bool)` should keep a later `Dispose()` after `DisposeAsync()` from cleaning up twice. I still need to check that `DisposeAsyncCore` does not already release the same things.

A test should dispose only through `await using` and assert that the subscriptions are gone and the executor has stopped. It should also check that calling both dispose methods does not throw.